When I reselect a corner luminaire that has already been calculated, its properties panel shows the real lengths for legs A, B and C as zero, and their thermal expansion as zero too. The stored real lengths are lost from view, for example for a form U corner. This happens in both the T16 and the LED corner panels. Loading a calculated corner into either panel should show its stored real lengths and a thermal expansion worked out from them, so the user can check the result without calculating again.

In SetData the panel fills in the demand lengths and then, straight away, the real lengths and the expansions derived from them with SL2ConfConst.nThermalExpansion. Only after that does it select the stored wattage, the frame in rbFrame and the other selections. The demand editors are already placed first on purpose, because their ValueChanged handlers call ResetLengthData. The selection handlers call it too. So whenever a stored selection differs from the current one, for instance a form U corner loading into a panel still set to another form, the real and expansion values that were just written get zeroed again.

The fix that fits the existing logic is to set the real lengths and their expansions after every selection, just before the check on nLengthDemandA, nLengthDemandB and nLengthDemandC. The sibling panel already sets bCalculated there for the same reason. I prefer moving the assignments to suppressing the handlers or adding a loading flag. ResetLengthData still needs to run on real user edits, and the reordering keeps the expansions computed from what the real editors actually hold. When a stored selection matches the current one, no handler fires, so the new order gives the same result there. The other corner panel has the same ordering and needs the same move, along with an updated comment explaining the order.

A test should load a form U corner with real lengths of 1.25, 1.75 and 1.25 into both the T16 and the LED panels. It should assert that those exact values appear in tbLengthRealA, tbLengthRealB and tbLengthRealC, and that every expansion editor holds a positive value.